The static class holding process-wide connection settings and install paths is called `gv`, and its helpers are named `gs` and `gsUrl`. Those names are cryptic and hard to read or search for across the launcher and its tests. Give them descriptive names everywhere they are used, without changing behaviour.

Right now every caller reaches the shared settings through `gv`: `gv.GameInstallationDirectory`, `gv.GameFileConn.CreateSession()`, `gv.LauncherFileConn`, `gv.GetWindowTitle()` and `gv.LoadGlobalValues()`. Inside the class, the ini files are read through `gs` and `gsUrl`. The short names say nothing about what they hold. They also collide in a confusing way with local variables: a method in the UI model declares `GameVersion gv` next to code that uses the class. Renaming the class to `GlobalValues`, and the helpers to names that describe reading connection and URL files, fixes both problems. Adding a `using` alias would not help, because it keeps the opaque name at the definition.

This is a pure rename, so every reference has to move with it. That includes the UI models and the test fixtures such as `Stand`, the file server tests and this update test, which builds an `InstallManager` and a session from the globals. Since the class is `internal`, the test project probably reaches it through an internals-visible attribute, so no access changes are needed. The existing tests already pin down the behaviour. What matters is that they still compile and pass unchanged, with no stray `gv.` left. Local variables named `gv` can stay as they are.